The CloudFront distribution code in this Windows form is cluttered. Reading the "enabled" checkbox text into a bool uses a temporary variable and a redundant "? true : false". There is also an unused local holding the distribution list, and an unused column index in the row-header click handler. These probably cause compiler warnings and make the code harder to read. Please tidy these spots without changing behaviour: only the exact text "true" should still enable a distribution, and anything else, including an empty cell, should not.

When the code builds a DistributionConfig from a grid row, it reads the dgEnabled cell as a string. In the first place it stores that string in enabled_ and then converts it with a ternary that returns true or false. In the row-loop update path it does the same conversion inline. The ternary adds nothing, since the == comparison already gives a bool. In the list-refresh handler, dlfList is assigned from dlr.DistributionList and never read, because the foreach walks dlr.DistributionList directly. In cloudsDGV_RowHeaderMouseClick, col is taken from e.ColumnIndex and never used; only row matters there.

I'll turn each conversion into a single expression that casts the cell value to string and compares it with "true", and drop the intermediate variable. I'm keeping the string == operator on purpose instead of switching to bool.Parse or a case-insensitive compare. The existing comment says only the exact text "true" enables the distribution and that null gives false. Ordinal string equality already does that: a null cast to string compares unequal, and it never throws. bool.Parse would throw on null and would accept "True", which changes behaviour. I'll also remove dlfList and col. Neither has side effects, since reading the DistributionList property and e.ColumnIndex are plain property reads.

Nothing else should need to change; the DistributionConfig constructor arguments stay the same. If this gets a test, it should check that the enabled flag is true only for "true", and false for null, "True", and "false", on both the new-distribution and update paths.